Localized error messages in the report-services configuration commands, which cover data-provider validation and privilege checks, still look strings up through the old `Localization.GetString` entry point. Localized string access has moved to the `Localization.Strings` accessor, and the older call should no longer be used from these commands. These call sites need to use the current accessor so the project stays consistent and builds against the updated localization surface. The user-visible messages, string keys and format arguments must not change.

In this query-engine command file, `ValidateColumns` throws `DataProviderConfigurationError` in three cases: no display columns are selected, a column has an empty `ColumnID` or `DisplayName`, or a display name repeats. The access check throws `InsufficientPrivilegeError` when `hasAccess` is false. Every one of these messages comes from `Localization.GetString`, with a key and sometimes the offending display name. Localization is now reached through `Localization.Strings`, so these calls should go through that accessor too.

The fix is mechanical. I keep each key and each argument exactly as it is, including the `dcol.DisplayName` passed for the duplicate-name message, and change only the receiver to `Localization.Strings.GetString`. The sibling commands for global select lists and data-provider access need the same substitution, and other files probably do as well. I should search the project for leftover `Localization.GetString` calls instead of trusting that the ones I know about are all of them. I am not adding a local wrapper or alias, because that would hide the migration rather than finish it. I also need to confirm that `Strings.GetString` has an overload taking format arguments, so the display-name substitution still works.

Behaviour should not change. A test should call `ValidateColumns` with an empty collection, with a blank ID or name, and with a duplicate display name. It should assert the exception type and that the message matches the localized text for the key, with the display name filled in where the message uses it. A test for the privilege path should check that `InsufficientPrivilegeError` still carries the full-control message.